In the item-tracking code, several local variables are named `flag`, and they mean different things. In one place `flag` holds the whole stored preference word. In another it holds a single-bit mask for the acquired-state array. Because the fields are named `NewFlag` and `m_GotFlag`, readers confuse these. I want the locals renamed to say what they hold, with no change in behaviour.

The getter that checks the "new" state reads an int from PlayerPrefs under NewLabel with a default of -1 and tests it against NewFlag. The local that holds the result is called `flag`, but it is really the whole stored word of flags for a block of IDs, not a single flag. The acquired-state property splits m_ID into blockIndex (the ID shifted right by 5) and bitIndex (the ID masked with 31). It builds `1U << bitIndex` in a local also called `flag`, then tests, sets or clears that bit in m_GotFlag. The two meanings sit next to fields that already use "Flag" in their names, so it reads as if the same thing is involved. I'll rename the PlayerPrefs value to `storedFlags` and the mask to `bit` in both the getter and the setter.

This is a pure rename. The -1 default still makes every ID read as new when the key was never written. The missing bounds check on blockIndex, which the comment mentions, stays as it is. No other files change. A test should confirm that setting, clearing and reading the acquired bit for IDs at block edges such as 31 and 32 still round-trips correctly.